Several Spanish comments in the ad manager class show broken characters: accented letters and ñ are missing, so words like "petición", "después" and "enseñar" read as garbled text. The comments should read as correct Spanish so the code stays understandable to readers.

In the method that builds `_regularAd`, the comments on the `AdRequest` line and the `LoadAd` call drop the "ó" in "petición". The comment after `_regularAd.Destroy()` in the show method reads "despus de enseasr": "é" is lost and the "ñ" in "enseñar" is mangled. The file was probably saved or converted at some point with an encoding that lost non-ASCII characters. Only the comment text is wrong. The calls themselves, `LoadAd`, `Show`, `Destroy` and the follow-up `RegularAd()`, do not change.

I fix these three comments by rewriting them with the proper characters and saving the file as UTF-8 so they stay intact. Behaviour does not change, so no test applies beyond checking that the project still compiles. Other comments in the file or project may have the same damage and probably need a look, but I keep this to the ones I can confirm.